The COM unmanaged-callback stubs for the IXCLRData* interfaces turn a thrown managed exception into the returned HRESULT through a marshaller keyed on the HRESULT type. They should instead return the exception's actual HRESULT code, so native callers see a meaningful failure status.

Today each `catch (global::System.Exception __exception_local)` block in these stubs assigns `ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception_local)` to `__retVal`. That marshaller probably produces a default value and does not carry the exception's HResult. So a failing managed implementation of `ExceptionCatcherEnter` or `OnGcEvent` would look to the native debugger side like it returned a default, possibly success, status rather than an error.

I'll switch to `ExceptionAsHResultMarshaller<int>` and cast its result to `HRESULT`. The marshaller is instantiated over `int` because that is the integer form of the code. `HRESULT` appears to be a wrapper type here rather than a primitive, so the cast converts back to the declared return type. The same fix has to go into every callback stub in the family: IExceptionNotification through 5, IFrame, IExceptionState, IMethodDefinition and the others. A test should throw from a managed callback with a known HResult and check that the native caller gets that exact value back.